The gear reference-name helpers are hard to read. Their locals have names that say nothing or mislead: every method tracks its return value in `functionReturnValue`. In `GetReferenceName`, the variable that holds the end marker is called `flags`, the start marker `"Face"` sits in `oBase`, and the trailing text is `no1`. Anyone changing how face references are built has to decode this first. The names should say what each value is, in this file and in the related business-logic code, while every method keeps returning exactly what it returns today.

`GetReferenceName` builds a face reference from an edge reference name. It picks an end marker, which is `"AtLeastOneNoSharedIncluded"` if the input contains that text (ignoring case) and `"None:();"` otherwise. It then cuts out the text from `"Face"` up to that marker via `ExtractString`. If the cut is empty it returns `"Err"`; otherwise it returns `"RSur:("` plus the face text plus a long fixed tail. `GetReportName` finds `"Sketch."`, reads up to the next `")"` and converts that to an integer, returning -1 when the marker is missing or anything throws. `ExtractString` does the case-insensitive substring cut and returns an empty string on any exception.

The logic is fine; the names are the problem. `functionReturnValue` is noise. `flags` is actively wrong, because it is not a set of flags but the end marker passed as `strEnd`. `oBase` is the start marker, and `no1` is the suffix appended after the face text. A reader has to trace each value into the `ExtractString` call to learn its role. The inline comments already speak of "end marker" and "start" positions, so the names should match that vocabulary: `startMarker`, `endMarker`, `prefix`, `suffix` and `result`.

I could go further, as the simpler vector helpers elsewhere allow, by returning expressions directly and dropping the result variable. Here that fits poorly. Each of these three methods assigns its value in both the try block and the catch block and has a single `return` at the end. Keeping one local named `result` preserves that shape and the existing `ProjectData.SetProjectError` / `ClearProjectError` calls with no restructuring. I also leave `oFaceName` and the empty-string initialisations alone. They are harmless, and touching them would widen a pure rename into a logic edit.

This has to stay behaviour-neutral. The marker strings, the `InvariantCultureIgnoreCase` check in `GetReferenceName`, the `CurrentCultureIgnoreCase` search, the `CompareMethod.Text` call to `InStr`, and the `Math.Min` clamp on substring length all stay character-for-character the same. The quirk the comments describe, where a missing end marker makes the length negative, `Substring` throws, and the caller sees `"Err"`, must survive untouched. So must the 1-based conversion that feeds `Strings.InStr`.

The same `functionReturnValue` naming shows up in the other business-logic helpers, including the CATIA connection methods and the list default helper. Local `*Ret` variables appear in the gear math routines. I'll rename those consistently so the codebase reads uniformly. I should still check the rest of the project for any remaining instances before calling it done.

Tests should pin current outputs rather than internals. For `GetReferenceName`, they should cover:
- an input containing `"AtLeastOneNoSharedIncluded"` in mixed case;
- an input ending at `"None:();"`;
- an input lacking `"Face"` or the end marker, which should yield `"Err"`.

For `GetReportName`, they should use the `"Sketch.3;12)"` example from the comment, plus an input without `"Sketch."`, which should give -1. If those pass both before and after the rename, the change is safe.